Clamping for curve strength and level in this modifier uses hard-coded 0 and 100, while Gaussian sigma already clamps to named limits. The bounds should be defined once and used the same way across the modifiers, so that range changes stay consistent and readable.

Right now the parameter sanitizing clamps fCurveStrength and fLevel with bare literals, 0 below and 100 above. fGaussianSigma right next to them already uses GAUSSIANSIGMA_MINIMUM and GAUSSIANSIGMA_MAXIMUM. The mix makes the limits hard to find, and anyone changing a range has to hunt for magic numbers. The compression modifier has the same pattern for fLevel and iRatio. I want named constants there too, so the limits are declared in one place and the clamp code reads the same in every modifier.

I'm introducing CURVESTRENGTH_MINIMUM/MAXIMUM and LEVEL_MINIMUM/MAXIMUM alongside the sigma constants instead of a shared clamp helper. That is the smallest step and matches the existing style. The values should stay 0 and 100 so behavior doesn't change, including for the zero-strength early exit below. A test should pin that inputs below 0 and above 100 still clamp to exactly those ends, and that in-range values pass through unchanged. The constants' declarations, and whether other modifiers have more literals, still need a look.